Dialog results in the simulation sequences are checked against bare numbers, with 1 meaning "No" and 2 meaning "Yes", and this is repeated in more than one file. These checks should say Yes or No by name. The meaning is then clear, and every place that reads a dialog result stays consistent.

In phases 101 and 201 the sequence switches on `(int)lastRequest.result`. A result of 1 calls `Done()` and ends the sequence. A result of 2 increments `phase`. Any other value matches no case, so the sequence stays in the same phase. The orb-removal code in another file uses the same 1 and 2 against `cmdRequest_.result`. Only the comments and the Japanese labels explain them. I want one named definition of No = 1 and Yes = 2 that every site uses.

Each site casts the result to `int` and then compares or switches on it. So I'll make the names `const int` members of a small `SimDialogResult` holder, not an enum. Constants of that kind work directly as `case` labels and in `==` checks. An enum would need a cast at every site, or a change to the cast itself. The numbers stay the same, so behaviour does not change. A test should pin down that Yes advances the phase, No calls `Done()`, and any other value leaves the phase unchanged.